The main menu freezes when only one background playable or only one tip is configured. Picking the next background or tip then never finishes. With a single entry, the menu should simply show it again. With two or more, consecutive picks should still differ.

Both pickers use a do-while that draws a random index with `Random.Range(0, length)` and retries while it equals the previous one (`lastMM` for backgrounds, `lastTip` for tips). With a length of one, the draw can only ever be 0. So once the last index is 0, the loop condition is always true and the frame never returns. That is an infinite loop, not just a repeat. I could avoid retries altogether by drawing from one fewer slot and shifting past the last index. That is a larger rewrite of working code, though. The smallest honest fix is to require the length to be greater than one before rejecting a repeat. The comment above the background loop also needs to stop promising that backgrounds always differ.

An empty array is a separate problem, since `Random.Range(0, 0)` would index nothing. It still needs a look, but this guard does not touch it. A test should set up exactly one playable and one tip and call the pickers several times. It should check that they return promptly with index 0. With two or more entries, it should check that consecutive picks never match.